Windows and game code refer to the main scene and to music tracks by bare numbers: scene 2 and track 0 for the menu music. Readers cannot tell what these numbers mean, and a renumbering would break callers silently. Each use should state its scene or track by name.

CStartWindow passes CEngine.GetScene(2) to its base constructor. When the start flow completes, it opens MainMenu and calls CMusicPlayer.Global().Play(0, true). The 2 means the main scene and the 0 means the menu track, but only a reader who knows the setup code can tell. The same pattern runs through the other windows, the HUD, the driver and the race window. Game1 also initialises the engine with a scene count of 3 and loads songs at indices 0 and 1. I am replacing these numbers with named enum members, ESceneId.MAIN, ESceneId.MAX, EMusic.MENU and EMusic.RACE, cast to int. I cast rather than change the signatures of CEngine.GetScene or CMusicPlayer.Play, because other callers probably still pass ints.

Every scene-2 and track-0 reference needs to move together. Otherwise a later renumbering would leave stray literals pointing at the wrong scene. ESceneId.MAIN has to equal 2 and EMusic.MENU has to equal 0, so a test should pin those values. The scene id also has to stay below the count passed to CEngine.Init.